The abilities tests in this file are named and documented after work items ("Job1_", "Job2_", "Job3_", "Job4_", "Job5_"). Those labels mean nothing to someone reading a test failure or browsing the suite later. The numbers also do not match the order the tests appear in. Test names and summaries should describe the behaviour being checked: a librarian's smite and force barrier, the apothecary's revive, picking up and passing an object, the sentry gun, the mine and the flamer, the command-point re-roll. No job prefix or job reference should remain. What each test does should stay exactly as it is.

Each test in AbilitiesTests today carries a prefix like Job1_, Job2_ or Job3_ in its method name. Several XML summaries also open with "Job 1's second power", "Job 2:", "Job 3's proximity mine" and the like. The rest of each name already describes the behaviour well, for example TheApothecaryRevivesAStunnedMarine or AProximityMineBlastsInTheAlienTurn. The prefix only records which work item the test came from. That is bookkeeping, not documentation, and it goes stale once the jobs are done.

The plan is to strip the prefix from every method name and reword each summary's opening so it stands on its own. "Job 1's second power" becomes "The librarian's second power", since that test is about the librarian's force barrier. "Job 2:" drops out, and the summary starts with "The apothecary leads Mission 2's squad". "Job 4:" goes, leaving "In Mission 2 the sergeant walks onto the vital component". The three Job 3 summaries become "The assault marine's sentry gun", "The proximity mine" and "The flamer". For the mine and the flamer, the summary already names the Blood Angels sergeant or heavy marine, so nothing is lost.

I could keep the numbers as a trait or category attribute so the tests stay grouped by job. That would keep the meaningless grouping alive, so I prefer to drop it. The file name already groups these tests as abilities. I also won't rewrite the summaries' content beyond the opening phrase. They describe the scenario, including the "at most three games" retry bounds, and those stay exactly as they are.

The test bodies stay untouched: the game loops, the command sequences sent to PlayMissionTests.Session, and the assertions such as Psi(prayer) > Psi(smite) or the DoesNotContain check for "object 1002 ". Renaming a [Fact] method changes only how the runner reports it.

Edge cases are few. After the rename, no two methods in the class may share a name. The prefixed names were already distinct without their prefixes, so this holds. The first test, ALibrarianSmitesAChosenTargetThenPrays, had no summary to reword. Other code that refers to these tests by name still needs a look: CI filters, run scripts or notes that select tests with patterns like "Job3_" would stop matching. Other test files probably use the same Job convention, and if so they should be renamed the same way for consistency. Helpers shared across files are untouched here, such as ToKits, PlayMissionTests.ToDeploy, DeployFacingEast and NewGameTests.ToHub.

No new test is needed. The check is that the suite builds and the same number of tests is discovered and runs with the same results, only under the new names. A quick search for "Job" in this file afterwards should find nothing left.